The enum members for deploy contract versions and connection results have inconsistent, shouty or misspelled names (VERSION_201206, VERSION_UPTO_201603, SUCCESS, Succesful/NotSuccesful). Callers across the shared app and the Android client find them hard to read and error-prone. These need readable, consistently cased names. Behaviour must not change.

Today the server park loading asks GetDeployVersion for a SupportVersion. It calls GetAllServerParkDefinitions3 for VERSION_201206 and GetAllServerParkDefinitions4 for VERSION_201208, VERSION_201209 or VERSION_201305_MULTIVOLUME. For anything at or above VERSION_UPTO_201603 it calls GetAllServerParkDefinitions201603. Separately, result.Initialize is compared against ConnectionResult.SUCCESS, while the Android client switches on Succesful and NotSuccesful. I want one naming style, so the versions get month-year names (September2014, December2014, June2015, November2015, March201603) and connection results become Success and Failure. A plain rename is better than adding aliases, because keeping both names would keep the confusion.

The ">=" comparison depends on the enum's numeric order. March201603 must keep the same underlying value and its place after the other members, or newer servers would fall through. I still need to check that the enum declaration keeps explicit values. Every other reference to the old names across the projects has to be updated. A test should pin down that each mapped version still picks the same definitions call, and that a successful Initialize still returns the result.